When a payment gateway provider setting is updated with invalid parameters, such as a blank key, the update is rejected. But the display name may already have been overwritten before the rejection. A failed update should leave the setting exactly as it was, and a test should prove this.

PaymentGatewayProviderSetting.Update currently assigns DisplayName straight from Guard.NotEmpty, then sets IsEnabled, and only then calls NormalizeParameters. If NormalizeParameters throws a DomainException, for example on a blank key, the entity is left half-updated. It has the new display name and the new enabled flag but the old parameters. The fix is to validate everything into locals first and assign only after every check has passed. I am keeping the existing guard and normalization rather than adding a try/rollback, because computing first and then assigning is simpler and matches what the other aggregates are being brought to. Other entities probably share this pattern, among them StorageServer.UpdateConnection, Country, Province, Currency definitions and PlatformSettings, and they need the same look.

The test should create a setting named "Iyzico" that is enabled and has mode=live. It should then call Update with a new name, false, and a parameter whose key is blank, and expect a DomainException. After that it should assert that the display name, the enabled flag, the mode value and the single parameter count are all unchanged.